The player bank class still refers to other types' members by opaque short names. Examples are the `cmd` array on the zone cell and on the promoted agenda, and the skill-disabled check `bhl` on the scheduler. Those members are getting readable names across the project, so these call sites have to follow or the build breaks. The bank's own terse name fields (`cls`, `clt`) and the skill-name table also have no readable way in. Callers in the renamed code need clear accessors for the short, display, last and upper-case names and for the skill names.

Today `CPlayerBnk` caps a rating in several ways. For a human competitor it takes the minimum with `GetZoneCell(sta).cmd[(int)a]`. For a promoted player it lerps from `Potential` toward `stge.cmd` by `stge.Index / 52f`. When the zone cell's category is `TourLevel.fni`, it fills `Potential` through `TournamentScheduler.bhl`, giving 100 for disabled skills and the configured default for the rest. The scheduler side now calls the zone cell's array `Ratings` and the agenda's target array `SkillGain`, and it uses `IsSkillDisabled` for the check, as the junior setup there already does. The need here is to keep this file compiling against those names. The behaviour must not change: the same arrays are read with the same index, and the lerp weight is untouched.

I will rename the call sites and not add forwarding aliases on the other types. Aliases would keep the cryptic names alive. For the bank's own fields I take a lighter path. Renaming `cls` and `clt` outright would touch every reader and the save/config code, which still needs a look. Instead I add read-only properties `ShortName` and `DisplayName` that wrap them. `LastName` takes `Name` from `NameSplitIndex` and trims leading spaces. It clamps the index with `Mathf.Min` against `Name.Length`, so a split index past the end gives an empty string instead of throwing. `UpperName` is that last name in upper case using the invariant culture. I also expose `dxm` as a getter over `SkillNames`, so code that uses that name resolves without a second copy of the table.

Tests should check three things. First, the promoted-player potential and the `fni` fill give the same values as before. Second, `LastName` handles an index at or beyond the name's length. Third, `dxm` returns the very same array instance as `SkillNames`.